The camera helper methods in the Priteza.JALRILIO.Tools namespace use throwaway local names that say nothing about what the values are. Several methods call the cross product of the camera's direction and up vectors `temp`. The horizontal forward move also uses `temp` for a flattened, normalized direction. The orbit code has an out-parameter local named `radciu`, which is unclear. Anyone reading or debugging the pan, tilt, strafe or orbit math has to work out each value by hand. Please give these locals descriptive names without changing any behaviour.

In this file, several camera movement methods compute intermediate vectors and store them in locals named `temp`. In `ForwardHorizontal`, `temp` is the camera direction with its Y component zeroed and then normalized. It is used to build a horizontal step. In `Left`, `LeftHorizontal`, the tilt method around line 94, the orbit method, and `GetPan`, `temp` is `Float3.Cross(camera.Direction, camera.Up)`. That cross product is the camera's lateral axis. It is either the direction to strafe along or the axis for the pitch rotation built with `Float4x4.RotationAxis`. The orbit method also declares a `double radciu` and fills it through the `out` parameter of `RotateAroundPoint`. It then divides height differences by it inside `Math.Acos` to correct the angle when the orbit would dip below `minY`. I can't tell what `radciu` is supposed to mean, and nothing in the name says it is the orbit radius.

The problem is readability, not correctness. The same name `temp` stands for two different concepts in different methods, and the orbit code's clamping math is hard to follow when the key quantity has an opaque name. The comments already describe what these values are. One says "measured on the orbit radius", and another says the radius being zero produces NaN. The names should say the same thing.

I'll name the cross-product locals `sideAxis`. That fits both uses: `Left` and `LeftHorizontal` move along it, and the tilt, orbit and `GetPan` code rotate around it. I considered `right` or `left`, but the sign of the cross product depends on the coordinate handedness, and `Left` subtracts the vector. A direction-specific name could mislead, and `sideAxis` stays neutral. The flattened direction in `ForwardHorizontal` becomes `flatDirection`, which says it is the direction projected onto the horizontal plane. `radciu` becomes `orbitRadius`, matching the comment about the orbit radius. I'm not pulling the repeated cross product into a shared helper, and I'm not touching the existing comment typo "alwasys". This pass is purely about naming.

Edge cases matter only in that nothing may shift. In `GetPan`, the local is passed with `ref` to `Float4x4.RotationAxis`. Renaming it is fine because `sideAxis` is still a local variable and can be passed by reference. In the orbit method, `orbitRadius` is assigned through `out` in both branches of the `ca < 0` check and again in the `limited` branch, so every path still definitely assigns it before the `Math.Acos` expression reads it. The NaN handling for a zero radius and the `ca < 0 ? angle : -angle` sign choice stay as they are. I need to rename every use consistently within each method so no reference to `temp` or `radciu` is left behind, or the build will fail.

Nothing outside this file should need changes. All the renamed identifiers are method-local, and the public signatures of `ForwardHorizontal`, `Left`, `LeftHorizontal`, `GetPan` and the others are unchanged. `RotateAroundPoint`'s parameter list is untouched, and its out argument is only renamed at the call site.

A behavioural test isn't strictly needed for a rename, but the existing camera behaviour is worth pinning if it isn't already covered. For a camera with a known direction and up vector, `Left` and `LeftHorizontal` should move the position by the expected amount, with the horizontal variant leaving Y unchanged. `ForwardHorizontal` should also leave Y unchanged and step by `stepValue` along the normalized flat direction. `GetPan` should return the same value for a tilted camera as before. An orbit that would cross `minY` should end at `minY`. If those results match before and after, the rename is safe.